The container metadata in the ServiceStudio.Model namespace still points at `AbstractNonReferenceWidget` and `AbstractBuiltinAjaxEventKind` through their old namespace paths: `ServiceStudio.Model.Impl` for the widget base, and `ServiceStudio.Model.WebWidgets.WebWidgetEvents` for the event kind. Both types now live directly under `ServiceStudio.Model`, alongside the tutorial widget kinds being added. Until these fully qualified references are updated to match, the code will not resolve. Nothing about how containers report their child collections or match the OnClick event kind should change.

Today the container's child-collection enumeration names the metadata collection as `global::ServiceStudio.Model.Impl.AbstractNonReferenceWidget.MetadataCollectionMetadata`. It does this in two places: the shorter path used for intermediate objects, and the full list. The event-kind lookup compares the incoming kind by reference against `ServiceStudio.Model.WebWidgets.WebWidgetEvents.AbstractBuiltinAjaxEventKind<WebWidgetEvents.ContainerOnClick.Kind>.Instance`. The new List and ListItem kinds already refer to `AbstractNonReferenceWidget.MetadataCollectionMetadata` unqualified from inside `ServiceStudio.Model`. That fits the type living in `ServiceStudio.Model` itself, so the stale qualified paths here would no longer bind.

I am keeping the fully qualified, `global::`-style references and only correcting the namespace segment. I am not switching to unqualified names or adding usings. The surrounding code consistently spells out full paths, and this avoids any ambiguity with similarly named types in `WebWidgets`. The generic argument `WebWidgetEvents.ContainerOnClick.Kind` stays as it is. I should still check that it resolves to the intended `WebWidgetEvents` now that the outer type is reached through `ServiceStudio.Model.WebWidgetEvents`.

Order matters, because the enumeration order of children may drive search and saving. The intermediate case must still yield metadata, extended properties and OnClick, in that order. The reference comparison also relies on a single shared kind instance, which is unchanged. Any other file that uses the old `Impl` or `WebWidgets.WebWidgetEvents` paths probably needs the same update. A build, plus a test that `Container`'s OnClick kind still maps to `OnClickCollectionMetadata`, would pin this down.